The shape rasterizer's state cannot say whether a shape's cells should get their knitting elements or whether a resolved element should be written back to its line. It also has no place for the default knitting element. ShapeGroup needs all three to build knitted shapes correctly.

The rasterizer state already carries the evidence messages and the rasterize mode that ShapeGroup reads. It has nothing for knitting-element resolution. ShapeGroup's ResolveKnittingElements step needs to know three things: whether to run at all, whether to write each resolved element's key back to the line it came from, and which default element fills lines that ask for it. I am adding two plain auto-properties that keep whatever is set, like Mode, so both switches default to false and nothing changes for callers that never set them. The settings go in a separate RasterizeSettings object, exposed as a get-only property initialised once, so ShapeGroup can read DefaultKnittingElement and UseDefaultKnittingElement without a null check.

I could have put the default element fields straight on the state. Grouping them keeps the rasterizer's configuration apart from per-run flags. Alongside this, the line interface and its implementation gain KnittingElement, FillWithDefaultElement and related members, and two new evidence messages report missing lines and elements that can't be placed. A test should pin down that a fresh state has both switches false, a non-null Settings whose default element is unused, and that values written to the switches come back as set.